When an equipped wargear item cannot be upgraded all the way to the required gear score, the upgrades area keeps showing a stale upgrade cost left over from earlier, even though the count reads 1. It should show the cost of a single upgrade, so the cost and count agree.

In the branch where warningColorOnReq is cleared, m_upgradeCost and m_numUpgradesProposed are only assigned when CanBeUpgradedToGearScore(requiredGearScore) is true. Otherwise nothing is written, and the comment says so outright: the cost and count keep their earlier values. The count is presumably already 1 by that point, but m_upgradeCost can still hold the cost of an earlier multi-step upgrade or of another item. The player then sees a cost that doesn't match what one upgrade would charge.

I'll add an else branch that sets m_upgradeCost from equippedWargearItem.CalcUpgradeCost(), which is probably the price of one step, and update the comment to match. I'm not resetting the count here, because the comment says it is already 1. I still need to check where it gets set to 1 before this branch. A test should put the item in the "can't reach target" state after the cost was already set by a reachable target. It should then assert that the cost equals CalcUpgradeCost() and the count is 1.